The offline local-DB documents view no longer builds against the reworked Core UI API. Its DataView registration still uses the old settings-based id, and the horizontal layout group still takes the old spacing argument. It needs to compile and register under the new data-provider identifier, with unchanged layout behaviour.

LocalDBDocumentsDataView is registered today with `[Core.UI.Documents.DataView((short)DataViewSettings.OfflineDocumentsDataView)]`, a cast from the settings enum. The Core UI layer has been reworked so that data views are keyed by data-provider smart-enum constants. Other views are moving the same way, for example GoodsRetailTurnOver now uses `DataProviderTypeSE.MatRepTurnOverRetailConst`. So here I switch to `TS.DataProviderTypeSE.LocalDBDocumentsConst`. I keep the existing `TS` alias rather than write out a fully qualified name, provided that alias resolves to the trade smart enums. I need to confirm that the constant exists and that it maps to the same view the offline documents entry used to open.

The second break is `AddHorizontalLayoutGroup(horizontalSpace: 4)`. The parameter was renamed to `itemSpace`, as other dialogs now use `itemSpace: 4` where they had `spaceBetweenItems`. The value 4 stays, so the date row spacing should look the same. A test should check that the view resolves through the new provider key, and that the date group still opens with the store-values button only when not in refresh mode.